In scripts built from the Maven script template, the step that writes settings.xml from a text template should come before the Maven versions:set call. That way every Maven invocation, including the versioning step, runs with the configured settings. The form that reads a saved script back must recognise scripts in this order. Otherwise, scripts that use both options stop opening as this template.

The parser reads statements in a fixed order. It starts with Git::Checkout-Code, then looks for an optional Maven call whose goal is exactly versions:set and sets chkSetProjectVersion. Next comes an optional PrivobexCore::Apply-Template, which sets ddlSettingsXml to "template" and reads the Asset argument into txtTextTemplate. After that come the npm steps, the main Maven call and Create-Artifact. Any mismatch returns false. If settings.xml is applied only after versions:set, that Maven call probably runs without the custom settings. So the generator, which lives elsewhere and still needs checking, should emit Apply-Template right after checkout. The parser has to match that order exactly, because it does not search for statements in any order. I keep the matching strict and move the Apply-Template block ahead of the versions:set check, then update the summary comment to the new order.

One consequence is that a saved script in the old order no longer matches. There, Apply-Template follows versions:set and reaches the npm and main Maven checks, which probably fail, so the script is no longer treated as this template. Whether such scripts exist and need migrating still needs a look. Tests should round-trip generate-then-parse with both options on, each one alone, and neither. They should check that chkSetProjectVersion, ddlSettingsXml and txtTextTemplate come back as set.